The graph control's zoom-out and data binding misbehave. "Show all" stretches the X axis to an end time that never matches where each channel's data actually ends, so the view is wrong after loading a file. The start time that the setter receives is not remembered for it either. Binding data a second time appends the points again and duplicates every series. Show all should span from the start time to each channel's own latest time, and rebinding should replace the plotted data rather than add to it.

Right now the StartTime setter only forwards the value to GraphAreaChannel1.RealTime and GraphAreaChannel2.RealTime. It never stores it in _StartTime, so ShowAll's minimum depends on whatever _StartTime happened to hold. ShowAll uses the graph's own _RealTime as the maximum for every area. That field isn't what advances as points are added. Each area keeps its own RealTime, and AddPoint moves it forward, so the right edge comes out wrong. I'll store _StartTime in the setter. ShowAll will iterate the areas as FDPGraphArea and use area.RealTime for each maximum. That gives each channel its own right edge instead of one shared guess, which matters if the two channels ever hold different amounts of data. The cast in the foreach assumes ChartAreas contains only FDPGraphArea instances, so that is worth a quick check.

DataBind currently appends through Points.AddXY without clearing first, and its doc comment even admits that binding twice duplicates the data. I'll call ClearPoints on each area before refilling it, and only when that channel's data is non-null, so a channel with no new data keeps its points. The test should load a saved file, call ShowAll, and assert that channel 1's axis runs from the start time to start plus Readings/10 seconds. It should also rebind with a different source and check that only the new pairs remain.